The attributes tooltip for parameters in the common GUI code has fallen out of step with the parameter and connection-manager contracts. The cache data-source value and several data-type values it uses have been renamed there, so the tooltip code no longer builds. Text and byte-array parameters also need an option that carries their length, or the data-type line cannot be filled in. I want the tooltip to build again and to show the same data-type text for every type, including the text and byte-array types, and the offline value read from the cache.

Today the tooltip builder reads the linked offline device value with `ParameterManager.Read(offlineParameter, ParameterValueDataSource.CachedValue)`. It then switches on `MuteData` to write a data-type line. For INT32, UInt8 and UInt16 it writes a fixed text. For String and ByteArray it hands off to `AppendStringDataTypeInfo` and `AppendByteArrayDataTypeInfo`. Those member names no longer match the contracts: the cache source is now `Cache`, and the types are now `Integer32`, `UnsignedInteger8`, `UnsignedInteger16`, `VisibleString80` and `UnsignedOctetString`. The data-source type probably needs the connection-manager `Contracts.Model` namespace in scope as well, so I will add that using directive.

I will rename the uses in place and keep every tooltip text exactly as it is, because the meaning of each case has not changed, only its name. I could map by numeric value or add local aliases, but that would hide the next rename instead of failing the build, so I don't want either. The `INT16`, `INT64`, `UInt32` and `Real64` cases keep their names, so they stay as they are.

The text and byte-array branches depend on the parameter's option. The byte-array helper casts it to an array option, and any other option makes that cast throw. The parameter implementation has to supply these options, so on that side I am adding string, array and date options chosen by `ItemDataType`. They come after the bit-field, allowed-value and numeric checks in the same chain. That order matters. A byte-array parameter that has allowed values still gets an allowed-value list, and the cast would still throw for it. I should check whether such descriptions occur. Each new option takes its length from `Description.Maximum ?? 0`, so a description with no maximum shows a length of 0 rather than failing. The string and byte-array helpers, and whatever reads date options, probably need a look to confirm they use these lengths. The newline after the switch is still appended even when a helper writes nothing.

A test should build the tooltip for one parameter of each renamed type and check the exact data-type text. For the text and byte-array types it should check that the length from the description's maximum appears, and that a missing maximum gives 0. A separate check should confirm that the offline value is read from the cache source and shown with its unit.